When a shader fails to compile, the GL program object, and a vertex shader that had already compiled, are left allocated and never freed. Each failed load leaks GL objects. A failed link also throws directly from the link check instead of reporting failure to its caller the way a failed compile does. Failed shader loads should release what they created and report failure consistently.

Right now the load path creates m_shaderProgram with GL.CreateProgram before compiling anything. If the vertex shader fails, it logs, sets m_validProgram to false and returns, and the program object stays alive. If the fragment shader fails, the already-compiled m_vertProgram also stays alive. The comment says FinalizeShader throws afterwards, but nothing deletes those objects. I'll delete the program on a vertex failure, and on a fragment failure I'll delete both the vertex shader and the program. I'll keep the early-return shape and the m_validProgram flag so that later steps skip as before, and update the comment to say the objects are deleted.

The link check calls GL.GetProgram for LinkStatus and throws "Link failed" when the status is 0. Returning false instead matches the bool contract it already has. It puts the decision with the caller, which probably should clean up and mark the program invalid the same way. I still need to check that its callers actually test the return value, or a bad link would go unnoticed. A test would load a shader with a broken fragment source and check that loading reports failure rather than crashing.